Several getters and helpers in the communicator code assign a value to a local variable only to return it on the next line. The maintainer wants them to return the expression directly, so the code reads more cleanly, with no change in behaviour.

Two property getters in this view model share a pattern. Each formats a TimeSpan into an "HH:MM:SS" string with String.Format, using "{0:D2}:{1:D2}:{2:D2}" over Hours, Minutes and Seconds. The source is Entry.Duration in one and Entry.RecordingLength in the other, falling back to TimeSpan.Zero when Entry is null. Each stores the string in a local named result and returns it on the next line. The local carries no meaning and is never used again. It is the kind of redundancy analyzers flag, and the same cleanup is going on in other places, such as the contact search, HasPrgDestination, the minidump call and the Office GetInterface switch.

I will fold each assignment into the return statement. I am leaving the formatting as it is. That includes the mixed String/string spelling and the fact that only the Hours component shows, so a duration of a day or more drops the days. Changing that is a separate matter. The null-Entry fallback stays the same, so a test should still expect "00:00:00" with no entry and "01:02:05" for 1 h 2 min 5 s.